When a lab saves results through SaveLabResult and one sample's RESULT is blank (for example YB02 left empty), the save should be refused with "样本号YB02的结果不正确！". The lab's earlier stored results must stay as they were. An empty value must not quietly pass or overwrite valid data.

SaveLabResult already refuses some bad input. It answers "结果已审批，不能修改！" once results are approved. It answers "计划中没有样本号X9！" when a sample number is not in the plan. What I still need to check is how it treats a RESULT that is an empty string. The service probably converts each row's value without checking it first. A blank could then become null or zero, or break the conversion part-way through the batch, after part of the old results has already been written over.

The test should pin down two things. A batch with YB01 set to 6 and YB02 blank must return exactly "样本号YB02的结果不正确！". Afterwards, LoadLabResult for provider 102477 must still return 3 rows. That second check only holds if every value is validated before anything is written, so that a rejected batch leaves the stored data unchanged. I want that order, not parse-and-skip, because skipping would keep YB01's new value while silently dropping YB02. It is also worth checking whether non-numeric text should get the same message.